The edit-password-list page's code-behind has collected redundant noise that makes it harder to read and maintain. A DataTable is created and then immediately replaced by a query result. Checked properties that are already booleans get cast to bool anyway. ToString() is called on values that are already strings, such as a method name. The same kind of clutter appears in the companion save logic, including comparing a checkbox to a string converted to a boolean. I'd like this tidied so the code says what it means. The page's behaviour, redirects and permission handling should stay exactly as they are today.

The page's load logic declares `dt` as a new DataTable. That instance is never used, because the variable is reassigned from a query before `dt.Rows.Count` is checked. The later branch for non-private lists does the same: it builds `data` as an empty DataTable and overwrites it on the next line with the result of `QueryTopFolderPropagatingPermissions`. Several conditions cast `PrivatePasswordList.Checked` to bool, although a checkbox's Checked is already a bool. The function-call string that is set before the insufficient-permissions redirect calls `.Name.ToString()` when `MethodBase.Name` is already a string. None of this is wrong, but it suggests conversions are needed where they aren't, and that misleads the next reader.

My approach is to remove the redundancy without rewriting anything. For `dt`, I'll keep the bare declaration, because it is assigned in the code between the declaration and the row-count check. I'm not fully sure that every path through that code assigns it. If the compiler reports a use of an unassigned local, I'll restore an initializer rather than restructure the logic. For `data`, I'll merge declaration and assignment into one line. I'll drop the `(bool)` casts. I'm deliberately leaving the non-short-circuit `&` operators as they are. The right-hand sides are plain session reads, so switching to `&&` would be a behavioural change with no benefit, and this work is meant to be neutral. The comparison `PrivatePasswordList.Checked == false` also stays, to keep the scope narrow.

The partial class has another part holding the save handler, and it has the same pattern. `PasswordResetEnabled.Checked` is compared against `Convert.ToBoolean("True")`, which I'll replace with the literal `true`. `jsString.ToString()` is passed to `RegisterStartupScript`, where `jsString` itself is enough. Both edits need to happen together so the class reads consistently.

There are no new edge cases, since each replacement evaluates to the same value. The things worth pinning down in a test, or checking manually, are these. Opening the page for a list the user has no rows for still redirects to the insufficient-permissions page, and the session FunctionCall text is unchanged. For private and shared lists, the password-reset controls are disabled exactly when the matching APR session flag is off. The API Key tab is disabled for private lists reached from administration. Saving with resets enabled still applies the rotation settings and registers the same startup script.